UM operands that a step only reads are compiled with the wrong data-kind code. In this file's handlers, the UM entry passes the UM kind as the default to getTypeBaseDataKind. As a result, a named user memory can end up encoded as a unit assignment or as NONE, not with the global read code. The firmware then resolves the wrong operand. These read operands should compile with the same global "get" code that other read operands use. This keeps flows that read named memories working as they do with plain addresses.

Several handlers here build their typebaseIdx entries the same way. They take the UM parameter from the step (Param[2] in most places, Param[1] in one), resolve it with SearchParam against DEVICE_SEL.UM, and then set datatype_l from getTypeBaseDataKind(typeBase.DataKind, DATA_KIND.UM). The UM operand is written to slot 1 in most handlers and to slot 2 in one. In each of these handlers the operand is a value the step reads. It is never written. Passing UM as the default kind does not say that, and it asks the helper for a unit-style encoding. That is probably why a named memory comes out as UNIT_ASSIGN or NONE and not as a global code.

The direction of the access is what should decide the code. So the second argument should describe the access, not the device. For these read-only UM entries that means DATA_KIND.GET. One handler already has a comment setting its UM operand against pSCIGetEmg and pSCIGetReceiveCount, which pass USM for their UM entry. I'll reword that comment so it matches the new meaning. This handler reads its UM operand (GET). Those two handlers store into theirs, and USM stands for SET there. That keeps the comparison correct.

I could special-case named memories inside getTypeBaseDataKind and leave the callers alone. But the helper only sees the DataKind, the default the caller gives it and, in some calls, the string flag. It cannot tell a read from a store unless the caller says so, and the same UM operand is read in one part and written in another. Putting GET or SET at each call site keeps that knowledge where it is known. I will not touch the hand-mapped slots or the UnitID, BoardID and DataNo assignments that follow. Only the kind argument is wrong.

The same fault shows up outside this file, so the fix has to be applied consistently. The store path in another file passes Dat_REG for its first UM slot, and that should become SET. The string handlers pass UM as the default for the copy target and the first operand, and those become SET, still with the string flag. The cut-out destination keeps BIN. Named string memories also need to be known to the compiler at all. That means a USM value in BOARD_SEL and a "[USM]" section in the init-data reader. Each "usmNNNNNName=xxx" line in that section gives a name and an address. The unit is left at 0, so FindUSM probably works it out from the address. I still need to check that FindUSM does that, and that slot-level UNIT assignment is not affected for parts that do want a unit code.

On edge cases, the index fixes matter. The handler that writes slot 2 must keep writing slot 2 and resolving into resDevice[2]. Only the kind changes. Any UM operand that is actually written by these parts must not be switched to GET. I'm relying on these being reads, and if any of them turns out to be a destination it should take SET. Parsing the USM key assumes the "usm" prefix and "Name" suffix, and anything else is skipped.

A test should compile a small flow through the real project path. The flow registers a named string memory, then uses it together with a UM operand in DA, UM copy and string parts. The test should assert that compilation succeeds and that the serialized datatype_l values are the global codes: 18 for string get, 1 for set and 2 for get. It should check that none of them are UNIT_ASSIGN or NONE. It is also worth covering one of the handlers in this file directly, to pin that its UM slot compiles to the get code.